The favorites handler builds an XML fragment by pasting the object id straight into the idCase or guidWorkflowClass element. If the id text contains characters such as &, < or >, the XML comes out malformed. The id text should be escaped so the output always parses.

Right now both branches call idObject.ToString() and append the result between the opening and closing tags in a StringBuilder, with no escaping. If idObject is always a GUID or a number, nothing goes wrong. Any other text with XML markup characters breaks the document or changes its structure. The real fix is to escape the element text. Rewriting the builder with XmlWriter or XElement would also work, but it is a bigger change than this needs. SecurityElement.Escape is already in the framework under System.Security, so adding that using and wrapping each ToString() call keeps the string-building style as it is. It replaces <, >, &, " and ' with entities.

A null idObject would still throw at ToString() as it does today. I should check whether any other value in this file goes into the XML raw. A test should show that an id containing &, < and > comes out as entities and the XML parses, and that a plain GUID comes out unchanged.